Record-editing operations in RecordService assume every call comes from a user session. Some callers invoke these operations on their own scope and pass their own actions logger with no session at all. Today such calls fail on the session-based rights and lock checks before any work is done. These calls should be able to start and apply edits on the caller's scope without a session, and without taking or requiring a record lock. Calls that do have a session must keep their rights and lock behaviour exactly as it is.

In the edit-start path, the rights check calls context.GetAccount().IsAdministrator() unconditionally, then AddOrGetSession(lockKey, context) takes or reports the lock. The apply path repeats the same pattern: a GetDirectionRights check for non-administrators, then ContainsSession to insist the session holds the lock, otherwise NoLockError. A caller that passes only its logger arrives with a null context, so the first dereference fails before anything useful happens.

I treat a null session as "caller's scope" and skip both the rights check and the lock in each place. Guarding each condition with context != null is narrower than inventing a system session object. A fake administrator session would pass the rights check, but AddOrGetSession would still register it against the lock key. That lock could then block real users, or be left behind because nothing releases it on success. Skipping the lock entirely avoids that. When the lock step is skipped, busyTempContext is null, so the RecordBlocked branch is naturally not taken. The same guard goes into HasRequiredRight and the other AddOrGetSession call sites in the sibling file. The profile listing path needs a session to filter rows, so there it looks one up, probably via FindAuthorizedSession, and returns UserNotConnected if none is found.

Tests should check several cases. A null-context start and apply should succeed and leave no lock registered. Apply with null context should not return NoLockError. Non-administrator sessions should still get NoRightsForOperation, RecordBlocked and NoLockError as before. Other callers of these methods still need a look, to make sure none passes null by accident.